The knitting-system enum members are being renamed from spelled-out numbers (One through Six) to S1 through S6, and the back bed now goes by "Rear". The cam-function code still uses the old member names, so it no longer compiles. It should build and behave exactly as it did before.

In McAttribCamFunction, one overload builds a fixed array of the six knitting systems, IControlDataEnums.KnittingSystem.One through Six, and pairs it with an array of needle beds. The enum members are being renamed to S1 through S6. The switch and CreateKey guards in the related machine-data classes already use the new names, so this array is the next place that fails to compile. The fix is a plain name substitution in the same order. I am not reaching for Enum.GetValues instead, because that could pick up extra members the range checks reject, and the comment says the overload deliberately touches only these systems.

The needleBeds array built just below probably needs the same kind of update if it names backNeedleBed or backAuxNeedleBed, since those became Rear and AuxRear elsewhere. I still need to check that. A test should pin down that the overload still visits all six systems, so that the keys it produces stay the same as before.